Two problems in the course content editor. First, drag-and-drop reordering sticks: if a drag ends without a drop, the editor keeps the item from that drag, and later drags move the wrong item until a drop goes through. Each new drag should take the item actually being dragged. Second, saving the sort order shows "Sort Order Saved" even when the post fails. The saved label should show only after a successful save, and the button should still return to its normal state either way.

Right now OnDragStart records the item only when dragUnit is null, and the only place that clears dragUnit is the drop handler once the drop has used it. When a drag ends with no drop, dragUnit is never cleared, so every later drag start is ignored and the stale item gets moved. I considered clearing dragUnit in a drag-end handler, but that needs new wiring in the markup. It is simpler to have OnDragStart take the item whenever it differs from the current dragUnit, so each new drag overrides whatever a cancelled drag left behind. The `!= item` check still skips a repeated start for the same item and avoids logging it twice. The drop handler keeps clearing dragUnit after use, and its comment needs rewording because OnDragStart no longer depends on that null.

In the save path, the non-success branch only logs, and then the "Sort Order Saved" state and the one-second delay run no matter what. I'll set SavingError to true in the error branch, put the saved label and delay behind `!SavingError`, and always reset the button afterwards. The trailing `SavingError = false` has to go, or the flag resets right away and is useless. That means SavingError must be reset when a save starts, and I still need to confirm that. A test should check that a drag ending without a drop does not block the next drag, and that a failed post never shows the saved label but still restores the button.